When a live plugin chain starts, the tempo set on the host's plugin settings does not reach the separate plugin worker process. Plugins hosted there run without the session's BPM, so tempo-synced effects drift or use the wrong timing. The worker should receive the host's tempo at startup.

Today `LivePluginChain` starts the worker by sending command 1 with `JsonSerializer.Serialize(settings)` as the only payload. The worker reads that string, deserializes it into `LivePluginSettings`, calls `Validate()`, and builds the slots. The tempo does not survive this step, probably because `Bpm` is left out of the JSON form. I could make it part of the JSON, but that would also change whatever else relies on that serialized form, such as saved settings. So I'll write `settings.Bpm` as a double right after the JSON string in the same startup message. On the worker side I'll read it with `ReadDouble` right after the string and assign it to the settings before the slot loop runs.

Both sides have to change together, and the field order has to match exactly: the string first, then the double. If it doesn't, the read lands on the wrong bytes. The tempo is set after `Validate()`, so validation will not check it. A test should start a chain with a non-default BPM and confirm that the worker-side settings carry that value and that the latency reply still comes back.